When the search dialog (検索の実行) is reopened, it should tick its keyword match-type boxes to match the last search. Nothing currently checks that a search which left out broad-match keywords (部分一致) reopens with the box labelled 部分一致 unticked and the phrase and exact boxes ticked. A wrong label-to-flag pairing would quietly change what users search for, so this needs a regression test.

SS03_3 fills its controls from a SearchConditionDTO in the private SetSS03_3. The match-type boxes sit in groupBox9. Their captions probably come from the code master through CodeMasterDisplayValue, where 部分一致 is code 4. What matters to the user is that the box whose text reads 部分一致 follows the broad flag in CriterionExemptKeywordMatchTypes. So the test finds the boxes by their visible Text, not by control name or position. That is the only way it can catch a box whose label and flag do not match. The case to test is broad left out while phrase and exact stay in. I start from SearchConditionDTO.CreateDefaultCondition and set only KeywordMatchTypes.EXACT | KeywordMatchTypes.PHRASE, so all three boxes are checked at once: 部分一致 false, フレーズ一致 true, 完全一致 true.

To build the form without the full application startup, I make a CoreLogic with FormatterServices.GetUninitializedObject. I give it a fresh DBConnectProxy so the code-master lookups work, and point CodeMasterDisplayValue.core at it before the form is built. I expect the captions are resolved during construction, but that still needs a look. SetSS03_3 is non-public, so I call it by reflection. The form sits in a using block so it is disposed. No production code needs to change for this.